Loading an image to the TFT display's flash drops the last byte of the RGB565 pixel data. The loop stops one byte early and the final chunk is sized one byte short. The full pixel buffer should reach the device so the image is complete and the byte count matches what the emulator expects.

The send loop runs while RetVal is 0 and SendCounter is less than ImageDataRGB565.Length - 1. The last-chunk branch sizes its payload as Length - SendCounter - 1. Both are off by one, so the final byte of the buffer is never sent. When the data ends one byte past a full chunk boundary, the loop exits with one byte still outstanding and no short frame follows. The fix is to compare SendCounter against the full Length and to size the last chunk as Length - SendCounter. The SendBuf allocation and the frame's length fields already derive from Size, so they follow along automatically. I want to check that the branch choosing full versus final chunk still picks correctly at an exact multiple, so an empty frame is never sent.

For a 480x272 bitmap, a test should assert the exact emulator report "TFT IMAGE bytes=261120" rather than only checking that the message arrived. It should also check that progress still reaches 100.